Several identifiers in the PAConfig view models and the monitoring thread are misspelled. In this view model the private CollectionViewSource behind the AlsoInclude property is named `_alsoInlcude`, and the same misspelled field appears in another view model. There are also `LookpuAudioSourceListWithAudioOutput`, `NavitateTo`, `MonitoringThread_SendAcknowldege`, and local variables ending in `Lsit`. These typos make the code harder to search and read, and they invite further misspellings. I want the names spelled correctly everywhere they are declared and used, with no change in behaviour.

In this view model, the field `_alsoInlcude` holds a Dictionary<string,string> of zone username to display name. The public `AlsoInclude` property exposes it. `OnReceiveZoneList` rebuilds it alongside `_destinations` and `_alwaysInclude`. The method that preselects `SelectedIncludeDestinations` from `SetAction.AlsoIncludeZones` iterates over it, and `UpdateAlsoIncludeDestination` updates or adds entries in it. The field is private, so the misspelling never reached bindings. Views bind to `AlsoInclude`, which is already spelled correctly. The typo is purely internal, but it turns up in every search for the also-include zones.

The fix is a straight rename to `_alsoInclude` at the declaration and at every use. I won't touch the public property name, the method names, or the `SelectedAlsoIncludeDestinationsCollectionChanged` handler. Those are correct already, and renaming public members would risk breaking XAML bindings. A separate view model also declares a private `_alsoInlcude`, filled in `OnReceiveAudioSourcesList` and later merged into the zone list. It gets the same rename. Because each is a private field in its own class, the two renames don't depend on each other, but doing both keeps the codebase consistent.

In the same sweep I'm fixing the other misspellings. `LookpuAudioSourceListWithAudioOutput` becomes `LookupAudioSourceListWithAudioOutput`; its caller is the switch on `ViewModelMessage.GetAudioSourceListWithAudioOutput`. `NavitateTo` becomes `NavigateTo`, called from the `RelayCommand` lambda. `MonitoringThread_SendAcknowldege` becomes `MonitoringThread_SendAcknowledge`. For that one, the `+=` subscription and the `-=` detach in the abort handler must both change. If only one changed, the build would fail rather than silently leak a handler, so the compiler catches it. The locals `extEndpointLsit` and `extSourceLsit` become `extEndpointList` and `extSourceList`. All of these are private or local, so the compiler will flag any reference I miss. I should still grep for the old spellings in XAML, reflection strings, and nameof usages to be sure nothing refers to them by text.

No behaviour changes, so no new tests are needed. It's worth confirming the solution builds and any existing tests still pass. A quick manual check that the also-include list still populates and preselects saved zones would confirm nothing was miswired.